When a user opens a new plan from a matter's "new plan" menu and picks a product, the plan should fill itself with that product's items, take their buy and service prices from the price list in force, and show a recapitulation with a correct TOTAL line. That total is the pre-tax subtotal plus GST and QST on each part. Right now this path through the plan editing model is not covered against a real firm database with matters, classifications and the CRM schema. A regression in pricing or tax would go unnoticed until a client sees a wrong amount.

The CRM plan tests currently run on a small database class derived from PostgresDb. It registers only the base schema and the CRM schema. That is enough for products, price lists and plans on their own. It is not enough for a plan attached to a matter. A Matter needs a matter type drawn from the classification tables, and those come with the full firm database, which is probably what JCDb sets up. So I want the test database to derive from JCDb. It should call base.BuildSchemasList() so it keeps whatever the firm schemas are, and only then add CRMSchema_1_0. If I hardcoded a base schema name here, it would drift from the real firm database whenever the base schema moves forward.

The scenario I want to pin down is the one the UI runs. A new Plan is created with its MatterRef set, status Proposition and today as its begin date, and it is wrapped in a JCPlanModel. Setting ProductId on the model's data should fill PlanItems from the product's items. The recapitulation should then price those items from the list that is in force. I'll build a matter of the civil type, looked up through BTClassification by system id. The product gets two items: a seat with the default quantity and a module with QuantityInDefaultPlan of 2. One price list starts in 2020 with no end date. Each item gets a Buy and a Service price.

The arithmetic follows from the prices I'm choosing. Bought is 100 plus 2 × 50, so 200. Service is 10 plus 2 × 5, so 20. The subtotal is 220. GST at 5 % and QST at 9.975 % give a combined rate of 14.975 %, and 220 × 1.14975 is 252.945. Comparing the total at two decimal places checks the amount without being strict about floating-point representation. It still catches a missed tax or a missed part.

The edge cases here are the default quantity and the split between the two parts. The seat's quantity is not set, so the test relies on it defaulting to 1 while the module uses 2. If quantities were ignored, the subtotal would come out as 165 instead of 220. The test also asserts that there are exactly two plan items, so a product change that duplicated or dropped lines would fail. The TOTAL line is found by its description. If that label text changes, this test has to change with it.

Other things need to change too. The test project needs references to the OBVATO.CRM.UI namespace for JCPlanModel and PlanRecapitulatifLine, and to the business-tools and classes namespaces. The other tests in the class should also still pass on the firm database: the archiving test and the current-soumission lookup should behave the same on a JCDb. That still needs a look once the base class changes.